In this integer field class, the MaxValue and MinValue property setters route through internal methods named SetDisplayWidth and ChangeFieldIndex. These names describe something else entirely and mislead anyone reading or debugging the code. The setter names should match the properties they back.

Right now the MaxValue setter calls SetDisplayWidth and the MinValue setter calls ChangeFieldIndex. Each of those methods checks its argument against the type range with CheckRange(r, kr, ks), and the comments inside say they set a new MaxValue and MinValue. So the behaviour is correct and only the names are wrong. Sibling field classes have the same kind of mismatch, for example a Precision setter named SetDisplayWidth and a currency setter named SetCalculated. I'm renaming those in the same pass so each setter carries its property's name.

I'll rename the two methods to SetMaxValue and SetMinValue and point the property setters at them. The bodies stay as they are, including the range check. An alternative would be a comment that explains the odd name, which some neighbouring files already do with "Despite its name…". That only papers over the confusion, so renaming is better. Both methods are internal, so the rename doesn't touch the public surface. I still need to search the assembly for other internal callers of the old names on this type. A test should confirm that setting MaxValue or MinValue still stores the value and still rejects values outside kr..ks.